When a Multical meter entry lacks a separator offset for the energy unit that was asked for (kWh, MWh, Gcal or GJ), the unit and offset lookup throws an InvalidOperationException. It should not crash. The result should fall back to an empty-dash unit with a divisor of 1, which is how the other groups already treat missing entries. Today a single incomplete table entry can abort reading or formatting a meter's energy value instead of degrading gracefully.

In the energy switch, each branch sets `units` to the requested unit without checking anything and then reads `info.SeparatorOffsets.kWh.Value`, `MWh_Gcal.Value` or `Gj.Value`. The existing comment already says the problem. Unlike the other groups, this branch never checks HasValue, so when the nullable is empty `.Value` throws InvalidOperationException. The default case and the other groups leave the EmptyDash defaults in place. So the energy group is the only path where a missing offset becomes an exception rather than a dash.

I want each case to look at HasValue on the slot it reads. If the slot is set, it keeps the requested unit; if not, it picks `MeasureUnitTypeEnum.EmptyDash`. `offset` comes from `GetValueOrDefault()`, which gives zero when nothing is set. The EmptyDash result should have divisor 1. I still need to check the code after the switch that turns `offset` into a divisor, to confirm that a zero offset really gives 1. That seems likely, but I haven't verified it. I could have wrapped the lookup in a try/catch or returned early, but a per-case conditional keeps the code close to the other groups and avoids using exceptions for control flow. MWh and Gcal share the `MWh_Gcal` slot, so both fall back together. I'll update the comment to describe the new behaviour.

Tests should cover an entry whose slot for the requested unit is null, checking that there is no exception and the result is EmptyDash with divisor 1, once for each of kWh, MWh, Gcal and GJ. They should also cover an entry whose slot is set, checking that the unit and offset stay as before. A null `MWh_Gcal` should make both MWh and Gcal fall back.